The room item bonus code decides which item parameter types count as "special" by comparing against the Sp member of RoomDef.eItemParamType. That enum's members are being renamed across the project, so these checks must point at the enum's start-of-special-range marker to keep building and behaving as before.

Two places here filter item parameter types with a greater-or-equal test against RoomDef.eItemParamType.Sp. One is inside the Util.ForeachEnum callback that looks up m_currentItemBonusDict. The other is in the Array.ForEach over disposed_item.roomItemBase.param_list, which casts to int and adds matching types to sp_item_param_type_hash. Related code is being renamed to clearer names, such as TelrorexComm to PorthosComm and eMenuButtonSet_Null to Invalid. If the enum's special-range boundary is renamed too, both comparisons need the new name, SpecialBegin. I keep the >= ordering comparison and do not list the types by hand, because later special types should still fall into the range automatically.

The meaning only holds if SpecialBegin has the same value that Sp had. I need to check the enum so that DecreaseSpMatchPiece, SpPieceLevelUp and similar types still sort after it. Other uses of the old member elsewhere probably need the same update. A test should check that the same parameter types land in sp_item_param_type_hash and get bonus lookups as before.